Several UI methods in UICombat read poorly because of their local variable names. Loop variables are called item, item2, item3 and item4, and each one is copied into a shared, function-level local named gameObject or transform. Those names shadow the MonoBehaviour's own gameObject and transform members, so a reader cannot easily tell which object is being activated, parented or destroyed. This affects the world-panel toggle, the roll-hint line, army info cleanup and item selector cleanup. I want descriptive, properly scoped names in these places, with no change in behaviour.

Today SetActiveWorldPanels declares a GameObject named gameObject set to null at the top of the method. Each of its four foreach loops then copies its iteration variable into that shared local before checking it against Unity's null and calling SetActive. The army info cleanup does the same with a Transform local named transform shared across two loops. The close path declares the same kind of shared transform local before its loop, and ShowItemSelector copies its item into a local transform inside its loop. The roll-hint method puts a freshly instantiated prefab into a local called transform, so to reach the component's own position it has to write this.transform.position explicitly.

The underlying issue is shadowing plus needless indirection. MonoBehaviour already exposes gameObject and transform. A local with the same name hides the member, so any reader, and any future edit, has to work out whether "transform" means this component or the loop element. The extra copy from item to the outer variable adds nothing. The loop variable is already the right value, and the outer local only makes its lifetime wider than the loop.

My plan is to drop the intermediate locals and name the foreach variables after what they represent: panel for the world and combat panel lists, unitLine for children of armyInfoHolder, star for children of starHolder, and oldButton for the selector buttons being cleared. The instantiated roll hint becomes hintLine. I could instead just rename the outer locals and keep the copy. That would preserve a pattern that exists only because the variables were declared outside the loops, so scoping them to the loop is simpler and makes reuse across loops impossible. Reusing the name panel in all four loops of SetActiveWorldPanels is fine in C#, because each loop's variable is scoped to that loop and the loops are siblings, not nested.

For edge cases, behaviour has to stay identical. The (bool)(UnityEngine.Object) casts stay exactly as they are, so destroyed-but-not-null Unity objects are still skipped. The continue statements and the empty-holder paths are unchanged. In the roll-hint method, this.transform.position still refers to the component's transform, and now that nothing shadows it the "this." qualifier is merely redundant, not harmful. I'll leave it in place so the line stays unambiguous. I also need to check that no later code in SetActiveWorldPanels or the cleanup methods reads the removed gameObject or transform locals after the loops. From the method bodies they appear to be used only inside the loops. One more point: destroying children while enumerating a Transform is existing behaviour that I am not touching.

Nothing outside these methods should need to change, because the renamed identifiers are all method locals and no public signature moves. Subclasses that override these virtual methods are unaffected.

Since this is purely a readability refactor, a test should pin down that behaviour is preserved. Calling SetActiveWorldPanels(true) should activate every non-null entry in hideInCombatPanels and deactivate every non-null entry in hideInWorldPanels, with false doing the reverse, and a destroyed entry in either list should be tolerated. The roll-hint path should still parent the new line under rollHintPanel with unit scale, and should show child 0 with the texture only when tex is present. Clearing army info and opening the item selector should still remove all existing children of their holders.